On the sales document screen, saving a document again changes its figures. With amounts shown in the regional format (thousands with dots, decimals with a comma), leaving the VAT or retained VAT field miscomputes the total: a credit note of 20.000 + 3.800 no longer shows 23.800. An exchange rate shown as 1,00 is stored as 100. Editing and re-saving a document should keep exactly the amounts and rate the screen shows, and reopen with them.

The screen formats amounts with the current culture, so a net of twenty thousand reads "20.000" and the rate reads "1,00". The LostFocus handler for TxtIva and TxtIvaRet strips commas and then calls Val, which always takes the dot as a decimal point. So "20.000" becomes 20 and "3.800" becomes 3.8, and the N0 total comes out wrong. For TpoCambio, stripping the comma turns "1,00" into "100", so a rate of one is saved as a hundred.

I'll parse these fields with CDbl, which reads text in the current culture. That is the same culture that produced the text, so "23.800" reads as 23800 and "1,00" as 1. The code also suggests another fix: extend the Replace chain to strip dots as well, as the @CredEC and @MntTotal lines already do. That only works for whole numbers, and it would still mangle a rate with decimals, so I won't copy it. Those integer lines can stay as they are. One edge case changes: Val returns 0 for an empty box, but CDbl throws. Whether these boxes can ever be blank still needs a look.

The same mistake exists in the other countries' screen, FormDTEVentaDocEM, and in the quotation form's rate and total handling, so they get the same treatment. A test should edit a 20.000 + 3.800 credit note and move focus through TxtIva and TxtIvaRet. It should check that the total reads 23.800, save, then reopen and check that the total is 23.800 and the rate is 1,00.